Two test helpers named PageSize measure the page a viewer shows. They do the same job in different ways. One walks the control tree itself and silently gives back an empty size when it finds no picture. I want one helper that every test shares, so a missing or ambiguous page fails loudly.

This base test class has a protected static PageSize(Control). It walks the viewer's child controls with a stack and returns the first PictureBox image size it meets. If there is none, it returns Size.Empty. The document tests already have their own private PageSize. That one finds "viewer1" and demands exactly one PictureBox through Single(), so a missing image or a duplicate throws instead of producing Size.Empty. That makes the stricter version the better one to keep. I'll delete the base-class copy and widen the document version to internal, taking a Control so it also accepts DockWindowWFItemViewer.

Other things follow from this. The item-viewer test that called the inherited PageSize must now call DocumentTests.PageSize, and this file no longer needs System.Drawing. Other subclasses may still use the base helper, so that needs a check. The existing "Two files case" assertion of 100×200 should still pass when it goes through the shared helper.